Removing a program's references detaches content for every playlist, including those on disabled layers, but adding references only attaches content on enabled layers. This mismatch makes the reference counts in ContentsFileManager drift. Detaching should cover exactly the items that attaching covered.

RemoveReferenceTarget currently walks every Playlist in Programs[id].Playlists and calls cfm.DetachContents for each ContentsMap, counting the calls. Its own doc comment admits the asymmetry: AddReferenceTarget attaches only enabled layers. So any item on a disabled layer is detached without ever having been attached. That probably drives counts below zero or frees contents still in use elsewhere. Rather than making the add side attach everything, I'll make removal mirror the add side. I'll loop over ScreenLayout.NumberOfLayers by index and skip a layer when prg.Layout.Layers[i].Enabled is false or its playlist is null. The null guard matters because the old foreach would have thrown on a null playlist. I should still check that AddReferenceTarget uses the same index range and the same enabled test.

One edge case: if a layer's Enabled flag changes between attach and detach, the two sides still disagree. That needs a look at whether toggling a layer re-runs add and remove. A test should attach a program with mixed enabled and disabled layers, then remove it. The returned count should equal the number of attach calls, and reference counts should end at their starting values.